On the summary sheet of the price comparison report, the mean offer value is formatted with the quantity number format, not the price format. The average is a price and should look like the other price figures in the report. A test should cover this.

In the summary row, MinValue and MaxValue come from cv.GetMinPreisPercentageOrNull and cv.GetMaxPreisPercentageOrNull and are formatted with dp.NfpMengen. AverageValue comes from cv.GetAverage(true) and is also passed through dp.NfpMengen. The min and max are probably percentages, so the quantity format may be the intended one there. The average is a money amount, though, and in the test it shows as 1.153,50. A money amount belongs with dp.NfpPreise. The fix is to change only the format provider for AverageValue. I leave min and max as they are because I cannot be sure they are wrong, and touching them would widen the change.

The test for the two-bidder comparison should fix the full order of the export. That means the header, each position with both bidders' total and unit prices, then ZUSAMMENSTELLUNG, then both offer sums 1.102,00 and 1.205,00, then GESAMTSUMME, and finally the line "1.153,50 95,54 % 104,46 %". That makes sure the average prints in the price style after the grand total.